Mirrored mode for the guitar string visuals reads its flag from the general game settings. It should come from the Privaren-specific settings instead, so that enabling or disabling mirrored mode there correctly flips string prefabs, thicknesses and string lookup.

Right now GtrStringObjects checks GameSettings.MirroredMode in GetStringPrefab and GetStringThickness. When that flag is set, it flips the index: GetStringThickness uses GetStringCount() - 1 - stringIndex. The comment in GetStringPrefab says that on a 6-string instrument index 0 is treated as 5. The base class StringObjects does the same flip in GetString, also keyed on GameSettings. The mirrored-mode setting is moving to PrivarenSettings, so all three checks need to read PrivarenSettings.MirroredMode. Otherwise the string visuals follow a flag the user no longer controls.

I'm keeping the flip logic exactly as it is and only changing where the flag comes from. The base class and this subclass have to switch together. If only one switched, GetString could mirror while the prefab and thickness did not, and strings would get the wrong mesh. Other readers of GameSettings.MirroredMode, such as note placement or input mapping, probably need the same switch, and I still need to check them. A test should toggle PrivarenSettings.MirroredMode and confirm that index 0 resolves to the last string's object, prefab and thickness.